The Master Table tool test leaves global state behind. It sets the No. 6 filter to 2.5 and never puts it back, and it assumes Dutch mode is off without making sure of it. The tests that run after it, or any change in test order, then see different results. Each test should leave the state as it found it.

Today the test that runs the odds tools (add/minus tick, convert to Betfair SP or bookmaker SP) sets Module1.filterno6 to 2.5 before its loop. Its Finally block only resets w.combofilter1.SelectedIndex to 0, so the 2.5 stays in Module1 for every test that follows. The test also never sets Module1.dutchmode, so if an earlier test leaves Dutch mode on, the expected results here will be wrong. I plan to save filterno6 into a local Single before changing it and put the saved value back in the same Finally that resets combofilter1. That way an assertion failure still restores it. I also set dutchmode to False at the start of the test.

This matches the broader cleanup elsewhere, where UserSteps.Update turns Dutch mode off and resets both filter combos, and other tests restore their settings or the tab. I restore the previous value rather than hard-coding a default, because I can't be sure what the default is. To check the fix, I'd run this test before one that depends on filterno6 being unset and confirm the outcome doesn't change.